This file no longer builds against the current geometry library. The library has renamed the IwSew option fields and the named parameter `levels2` on the subdivision-surface creation call. The call sites here need to match the new names so the application compiles again. Sewing and subdivision behaviour must stay the same.

The code sets two options on a boundary IwSew object before calling DoSewing: making a manifold solid and splitting edges with vertices. It also passes a named argument `levels2:0` to the subdivision-surface builder. The library now uses a `m_b` prefix for its boolean sew fields, giving `m_bMakingManifoldSolid` and `m_bSplitEdgesWithVertices`. It has also renamed that parameter to `finerSubdivisionLevel`. So the old names no longer resolve.

The fix is a straight rename with the values unchanged. I'll keep the named-argument style, because the positional arguments around it make the zero ambiguous without a label. The same rename is needed wherever IwSew fields are set elsewhere. That includes m_bIgnoreProblems, m_bDoRegionNesting, m_bFastEdgeCompare and m_bValidateResult, in both object initializers and assignments. Other callers of the subdivision builder that name `levels2` probably need updating too, and I still need to check those. A compile plus an existing sewing run should confirm nothing changed. A test could check that a sewn shrink-wrap result still comes out as a manifold solid.